The client master page lists the wrong data. Its search and grid binding still query the user table (users of certain types under the logged-in user's hierarchy) and filter on the user's name, so the page never shows clients at all. It should list clients: their id, their name and the date each was added (date only), with the name box filtering by client name. The page also keeps its paging state under the same session keys as the user master page, so moving between the two pages can leave the grid on the wrong page. Each page's paging should be independent.

Right now the binding routine in ClientMaster builds its SQL from USERMASTER. It returns the user's Name (with " (CLOSED)" added when isActive is 0), Pin, Telephone, Login, EmailId, Type and Id. It keeps only types '1','2','6' and ids returned by fnGetUserChildren for strLoginId, and it orders by name. When txtName has text, it adds an "and UserMASTER.Name Like" clause. The page was clearly built from the user master screen and never pointed at clients. It also reads and writes Session["UserMasterPgIndex"] and Session["UserMasterPgCount"], which the user screen probably uses too, so the two pages share one paging state.

I'll point the query at clientmaster and select ClientId, Client and cast(InsertedDate as date) as InsertedDate, so the grid gets a date without a time part. The name filter was an "and" tacked onto a fixed WHERE. With no fixed WHERE any more, the name filter has to bring its own " where Client Like ..." and be appended after the table name. This only holds if Criteria is empty before the txtName check, so I need to confirm its starting value; any other clause put into it first would now produce broken SQL. The existing doubling of single quotes in txtName.Text stays as it is. The new query has no ORDER BY, so row order is up to the database. That is worth a look, because the paging logic assumes a stable order between postbacks. The query also no longer uses strLoginId, so every client is listed whoever is logged in. I should confirm that is the intent.

For paging, I'll switch every read and write of the page index and page count to ClientMaster-prefixed keys. That covers the reads at the top of the routine and the assignments in each branch after a row goes away on the last page. The page-index-changed handler and any initial setup probably still write the UserMaster keys, so those need the same rename or the new keys will always read as zero. SessiondsSELECT and RowCount stay shared, which is probably fine but worth checking. The dgUser column definitions in the markup, and any code that reads cells by position or by name (Id, Name, Login), must also change to ClientId, Client and InsertedDate.

A test should check four things. An empty name box returns every client row with InsertedDate shown as a date only. A name containing an apostrophe filters correctly without an error. Removing the only row on the last page steps back one page. Paging on this page leaves the user master page's current page untouched.